When the Depth Photos tab is open, a file dropped on the window is still picked up by the normal scene drop handling as well as the depth importer. Dropping a scene file there loads it into the timeline. On that tab, drops should go to the depth importer only. A file it cannot read should get its "Sorry" message and leave the scene untouched.

Right now the setup adds a FileDragAndDrop with a DepthImageDragAndDrop to the rgbdSettingsSidebar, which shows only while the depth photo tab is open. The general drop hook, `drag` (DragImagesIntoScene), stays active the whole time. So both hooks receive a drop on that tab. A scene file like stars.json is rejected by the depth importer but still added to the scene by the other hook. The two need to hand over to each other: while the depth hook's object is active, the general one should be off.

The sidebar already turns on and off with the tab, so I'll put a small DropHandOver component on the depth drop object. In OnEnable it deactivates `other`, and in OnDisable it reactivates it. OnDisable guards against `other` already being destroyed, which can happen at teardown. I add the component only after `SetActive(false)` on the sidebar, so it can't switch the general hook off during startup. DropHandOver probably needs a Tests update too.

The test should switch to the Depth Photos tab and drop stars.json. It then waits for the confirm dialog message to start with "Sorry", and asserts that no "star" prop appears.